In this DTO's mapping methods, the Sequencer is assigned through a throwaway local variable in both directions, with uneven indentation in the reverse map. Tidy both assignments so they read directly and consistently, with no change in behaviour, including null Sequencer handling.

The forward mapping copies ID and then stores the result of CreateIfNotNull<ISequencer, Sequencer>(source.Sequencer) in a local, my_Sequencer, before assigning it to this.Sequencer. The reverse mapping does the same with MapIfNotNull into target.Sequencer, and there the local line is indented with spaces while its neighbour uses a tab. Neither local is used for anything else, so each just adds noise next to comments that already explain the null-stays-null rule.

I'll assign the helper results straight to this.Sequencer and target.Sequencer and keep the existing comments. I won't add an explicit null check, because the comments say CreateIfNotNull and MapIfNotNull already cover a missing Sequencer. The helper calls are unchanged, so nothing else in the file needs to change. Any existing test should still confirm a null Sequencer maps to null and a set one round-trips.